The test harness for the app can only lay out a main folder whose track folders are empty, so nothing that reads audio can be tested. The set list's total-time feature, which sums each track's audio length and saves it with the playlist, has no test. Test authors need a short way to add a track folder with audio of a known length, an MP3 or a lyrics file. The harness also fixes the tracks and playlists folders under the main folder, but on Android they may lie elsewhere, so tests must be able to point them there.

Today `Tracks` and `Lists` are expression-bodied properties that recompute `Path.Combine(Main, ...)` on every read. Nothing can redirect them, yet on Android those folders may lie elsewhere. I am turning them into public fields and setting them in the constructor from `Main`, so the default stays the same and other setup code can reassign them. I still need to check that `Main` is set before that point in the constructor, and that nothing changes `Main` later expecting these paths to follow, because the fields no longer track it.

For audio I am adding a chainable method in the style of `List`. It creates the track folder under `Tracks` and optionally writes a WAV of a given number of seconds, copies an MP3, and writes `lyrics.txt`. A WAV is easy to produce on the spot: a 44-byte header for 16-bit mono PCM at 8000 Hz, then a 440 Hz sine. Generating it lets each test choose its length without a fixture file per length. Encoding an MP3 in code is not practical, so I copy a single `tone.mp3` from the `data` folder next to the test binaries. That file has to exist and be copied to the output, which is a project setting to check. The header must be exact: RIFF size `36 + 2n`, byte rate `rate * 2`, block align 2, data size `2n`, or the app may misjudge the length. With the defaults (`wav` of 0, no MP3, null lyrics) only an empty folder is made, which matches what the folder setup already produces.

The test to pin down builds three tracks: a 2-second WAV, an MP3 alone, and a 1-second WAV with the MP3. It expects "Total Time: 00:05" on screen and `"time":"00:05"` in the playlists file. That works out only if the MP3 counts as about one second each time, which is probably its length.